The service-definition code decides how to treat event IDs by comparing them against bare numbers: 9999 for the solicited recap event, 10000 for the unsolicited recap event, and 9999–10256 as the range reserved for the RDP protocol. The same numbers are repeated in the tick-handling code that classifies incoming recap messages. The aim is for these values to be defined once, by meaning, so that every place that checks them stays consistent and is easier to read and maintain.

Right now the loop over service fields checks ids[id] against literal 9999 and 10000 to call setSolicitedRecapEventName or setUnSolicitedRecapEventName. An else-if then warns when an ID falls within 9999 to 10256 inclusive, and the same literals appear again as the bounds printed in that warning. The tick-processing code that decides whether a message is a solicited or forced recap compares tickId() against those same raw numbers. Nothing links these copies to each other, so changing the protocol range in one place would silently break the match with the other. I want named values in the Messages namespace, on TickTypes: RECAP_TICK_TYPE, FORCED_RECAP_TICK_TYPE, PROTOCOL_RESERVED_RANGE_BEGIN and PROTOCOL_RESERVED_RANGE_END. Both files can then use them, and this file needs a using for that namespace.

Behaviour must not change. The else chain has to stay in the same order, so 9999 and 10000 still record recap names and do not also trigger the reserved-ID warning. Both bounds of the range stay inclusive. The warning should print the named bounds, which keeps its text the same as long as the values are 9999 and 10256. The verbose log strings in the other file still contain the literal eventIds in their text, and I am leaving those strings alone. A test should confirm that IDs 9999 and 10000 set the recap names without a warning, that 10001 and 10256 warn, and that 9998 and 10257 do not.